When a folder holds camera-stamped JPG frames from more than one day, the file image source orders them by time of day only. Frames end up out of chronological order, and two files with the same stamp make loading fail. Frames should be handed out in true date-and-time order.

The loader puts each camera file into resultSortedList under newImage.TimeMilli. The existing comment says that value is milliseconds since midnight, so the date is lost. A frame from 12:00 on one day sorts after an 08:00 frame from the next day. Two files with the same time give the same key, and SortedList.Add throws. I could fold the date into a larger numeric key, but that still collides on duplicate stamps. The stamp text itself is zero-padded and runs from the year down to milliseconds, so ordinal string order already matches chronological order. I key on the last dateTimeFormat.Length characters of the name with the file name appended, which keeps each duplicate stamp unique. TimeMilli stays as it is, and I probably need to check whether other code reads it for ordering.

The test writes three JPGs across two days in a scrambled order, with widths that mark each one. It checks that TotalFrameCount is 3 and that setIndex and getImage return widths 10, 20 and 30 in that order. That pins down ordering across days, not just within one day.